In the ParentCannon firing code, the variable that holds the cannon parent's position is called `tmp`. The name says nothing about what it holds, which makes the aiming calculation harder to follow. It should be renamed to say it is the parent's position, with firing behaviour unchanged.

ParentCannon gets its launch direction from the angle between the cannon and its parent object. It reads `transform.parent.transform.position` into a Vector2 named `tmp`, passes the y and x offsets from it into `Mathf.Atan2`, and then scales the cosine and sine of that angle by `objectVelocity` to set the rigidbody's velocity. The comment above says it fetches the parent object, but someone reading the Atan2 line alone sees only `tmp`, so it takes an extra step to see that the direction points away from the parent.

I'm renaming the local to `parentPos` and using the new name in both places in the Atan2 call. This is a pure rename. The math, the order of the arguments and the velocity assignment stay the same, so projectiles should come out at the same angle and speed as before. The variable is local, so nothing outside this method depends on its name. A quick check should confirm that the fired object's velocity direction still matches the parent-to-cannon vector.